In the question editor, a question added right after a saved one still carries the previous question's options and other fields into the new record. Changing knowledge points through the editor's 修改知识点 button doesn't show up in the question window until it is reopened, and neither do points created by an import. The points should show at once and each new question should start clean.

After a successful save, the editor clears the form and sets IsAdded, but it keeps the same `question` entity. When the next question is saved, that entity still holds values from the previous question, such as Option1–3, and they get written for a different question type. I'll replace `question` with a fresh QuestionEntity after a successful save, but only when QuestionId is empty. When we are editing an existing question, the entity has to survive. IsAdded is already the signal that makes FormClosing return OK, so the cheapest fix for knowledge points is to also set it when the knowledge-point dialog returns OK, after BindKownPoint. I'll widen its meaning and update the comments to match.

The caller has to act on this. Its add path reloads on OK, but it needs BindKownPoint as well as LoadData. The edit path currently ignores ShowDialog's result, so it needs the same handling. Both import paths should also rebind points. A test should add a multi-choice question and then a true/false question and check that the second has empty options. A second test should use 修改知识点 alone and check that the new point shows in tvKnow and in colKown. An import test should check the tree too.